On touch screens, the wait-for-click behind HideSayDialogCommand ends right away when the finger that tapped to advance the previous dialog is still down. Dialogs get skipped without the player meaning to. A held touch should count only once it is lifted and a new touch begins, as a mouse click already does.

WaitForClick loops until isClicked. Each frame it sets isClicked when Input.GetMouseButtonDown(0) is true or when Input.touchCount > 0. The mouse check is edge-triggered and the touch check is level-triggered. Any finger still resting on the screen satisfies the touch condition, so the coroutine can finish on its next check. That finger is usually the tap that advanced the previous dialog. The frame yield comes after the check, and the existing comment says that is deliberate so a same-frame click is counted. I keep that order.

I want the touch path to be edge-triggered as well. On entry I record whether a touch is already held. Each frame I accept a touch only when it is present now and was not present on the previous frame, and I update the flag after the check every iteration. That makes a lift followed by a new press count. A touch present on the very first frame does not count.

I could use touch phases instead, but Input.touchCount is what the code already relies on and is simpler. Multi-touch changes where the count stays above zero will not register as new presses. The mouse path is unchanged.

A test should cover a touch held across entry that does not complete the wait, a lift followed by a new touch that does, and a fresh mouse click that still completes. Other dialog waits probably share the same level-triggered touch check and need a look.